The scene that is built in code makes several prefabs and menu buttons as empty shells that lack the children their components expect. Examples are the shop's offer entry, the language selector's entry and the main menu buttons. When those components run, they look for a buy button, an inner button, a text label, or a notification badge with its count, and find nothing. The generated shop offers, language entries and non-bar menu buttons should carry those children so the screens work as they do in the authored scenes.

Today the shop's list prefab comes straight from Prefab<CashShopButton>("Offer"), and the language selector's panelPrefab comes from Prefab<LanguageButton>("Language"). Both are bare objects with one component. Probably CashShopButton expects a "buyButton" Button under a "buyPanel" child, and LanguageButton expects a "button" child. Nothing builds those children, so they are missing once the prefab is instantiated. The menu-button helper does the same. It names its fields, nulls "button" and "withTab", and nulls "toScreen" when it is absent, but it never gives the button a label or the notification badge the menu code probably wires up.

Prefab<T> makes the object and turns it into a prefab in one step, so it leaves no point at which to attach children first. For both entries I instead build the object with Add<T>, attach the children (a buyPanel object holding a buyButton Button for the offer, a "button" Button for the language entry), and only then wrap it with Engine.Prefab. For menu buttons I add a "text" TextMeshProUGUI, and a MainMenuNotification named by replacing "Button" with "Notification" in the button's name, which holds a TextMeshProUGUI named with "Badge" in place of "Button". Buttons in frontend.bar return early and skip this. I assume the bar buttons have a different layout, which still needs a look. One edge case: if a name lacks "Button", the replacement leaves it unchanged and the children share the parent's name.

A test should instantiate the shop list prefab and the language panelPrefab and check that buyPanel/buyButton and button exist. It should also check that a non-bar menu button has text, notification and badge children, and that bar buttons have none of them.